When an MDFe cancellation event has a justification (xJust) containing characters such as '<' or '&', the event XML fails to load. The failure is only logged, and the code then goes on to sign whatever the document holds. Justifications with these characters should produce valid XML, and a load failure should stop the operation instead of signing.

The cancellation event XML is built by concatenating strings into xmlWriter. dadosEvento.xJust goes into the xJust element unescaped, so any '<', '&' or similar character in free-text justification makes the markup malformed. cabXmlDocument.LoadXml(rXML) then throws. The catch block writes the error via Genericos.GravaLog and falls through to the certificate and signing step with an empty or partial document. I'll escape xJust with System.Security.SecurityElement.Escape. It's in the framework and handles the five XML special characters. Rewriting the whole builder to use XmlWriter would be the cleaner route, but it is a much larger change. nProt is a protocol number and probably needs no escaping, though that's worth confirming.

Second, the catch block should return false so that signing never happens on a failed load. I'm assuming the method returns bool, since it can now exit early. Callers probably need a look to make sure they handle false. SecurityElement.Escape returns null for null input, and concatenation turns that into an empty string, so a missing justification behaves as it does today. Tests should check that a justification with '&' and '<' loads and round-trips the text, and that malformed input returns false without signing.